The feedback page under options shows only its heading and back button, so players cannot send feedback from it. It should offer a feedback button that opens the device's email composer, addressed to the feedback address with the subject "Feedback". This gives players a way to reach the developers.

In QuizScript, the OPTIONS_FEEDBACK case calls only DrawHeadingAndBackButton, so the page is empty. I'm adding a MenuButton at MenuRow(1, 0.25f). Its label is localisedTextArray[645] in the current language, so it matches the options-page entry that leads to this page. On tap it calls Prime31.EtceteraAndroid.showEmailComposer with "feedback@quizgame.example", subject "Feedback", an empty body and non-HTML. Reusing the existing Etcetera plugin keeps this in line with how the native share already goes through it. It avoids opening a mailto URL by hand.

For the test in MenuTests I start on the front page and open settings. I tap the 645 text there to reach OPTIONS_FEEDBACK, then tap the same text again. Exactly one email should be recorded, sent to that address. The label at index 0 is used because the test runs in the first language. StartOnFrontPage now calls PlayTests.StartPastTutorial, as some other test files do.